In the host scene, the start, end and welcome panels have no placed elements under them. Tapping a panel's "Fill Array Poses" therefore finds nothing, and a panel's saved-position tools cannot be exercised. I want those panels to carry the placed elements they have in a real game: the start button and its label, the levels-and-scores box, the end panel's three score boxes and the two welcome titles. Then a test can check that a panel finds its elements, saves their positions and puts a moved one back.

Right now the host only sets up sizes for the standalone placed elements. It registers five "escenarios" slots for the scene's posEPW and PosEPWT. The panels it gets from the scene (PnlCtrlStart, PnlGameEndCtrlr, PnlCtrlWellcome) have RectTransforms and Texts, but none of them has a placed-element component. The panels' pose-gathering probably searches for those components, so it comes back empty. I could fill a panel's iposes array by hand. That would skip the very search a test should cover, though, so I'd rather put the components on the real objects. A posEPW goes on each RectTransform (rtbuttonNextGame, rtLevelsScores and the three end-panel score panels). A PosEPWT goes on each Text (txbuttonNextGame, titUp, titDn). Each one gets the player nc, its rt, the text where there is one, and five escenarios. Each element needs its own five PosesEPW instances. Sharing them would let one element's saved position overwrite another's. The end panel's boxes get placed by its scene, so they need the components just like the others. I also need the UI namespace for Text.

The test should tap PnlCtrlStart.FillArrayPoses and expect three poses: the button, its label and the levels box. It should then set rtbuttonNextGame's position and save it with SetEditorScreenPos0. Next it moves the button, restores it with GetEditorScreenPos0 and asserts the saved position comes back.